The trend view and the two echo curve views each carry their own copy of the button-tooltip behaviour. That behaviour is: take the text from the button's Tag, place the label just below the button inside the control, show it after a hover delay, restart the delay while the mouse moves, and hide it when the mouse leaves. The copies are identical and can drift apart whenever one of them is fixed. I want one implementation that all three views use, with the tooltip working exactly as it does now in each view.

Today TrendView's bt_MouseHover reads the sender's Tag and returns if the Tag is not a non-empty string. Otherwise it sets lblToolTip's text, converts the button's bottom-left point (plus 2 pixels) into this control's client coordinates, clamps X between 0 and Width minus the label width, and starts timerToolTip at 500 ms. bt_MouseMove restarts the timer only while the label is hidden and the timer is running. bt_MouseLeave stops the timer and hides the label. timerToolTip_Tick stops the timer, shows the label and brings it to the front. CurveView and CurveViewP3 contain the same code line for line, along with ResizePicture and a back-bitmap size calculation.

I plan to move this into an internal static helper in the Plics namespace. Its methods take the owning control, the label and the timer as parameters, so each view keeps its own controls and designer wiring. The event handlers stay in place as thin forwarders, which means no event hookups need to change. A shared base class would also work, but the views already derive from UserControl, and the curve views implement interfaces that TrendView does not, so a static helper is less disruptive. Leave and Tick differ only in the visibility flag and the BringToFront call, so one show/hide method covers both. BringToFront is called only when the label is shown.

TrendView has to import the Plics namespace. Because the helper is internal, that works only if both classes sit in the same assembly, which probably holds. The position maths must use the owner's PointToClient and Width, not the label's parent, so that the clamping stays identical. A test should cover four things: a Tag that is empty or not a string leaves the label and timer untouched; the X position is clamped at both edges; moving the mouse while the tip is visible does not restart the timer; and leaving the button hides the tip in every view.